GetSourcesAsync and GetCustomListsAsync in FederationClient each carry their own copy of the same try/catch around the authenticated GET. When the request throws, for example on a refused connection or a timeout, each copy records LastError, marks the server offline, logs the failure and returns Nothing. The two copies can drift apart, and the next fetch would need a third. I want one shared place that handles a throwing fetch, so every fetch reports failures the same way. Cached data must still change only on success, and both callers' public behaviour must stay as it is.

Today AuthenticatedGetAsync returns Nothing when authentication fails or the server refuses the call. It lets exceptions from SendAsync, such as a timeout, propagate, and its comment says GetSourcesAsync and GetCustomListsAsync catch them. Each of those methods declares a result initialised to Nothing and wraps the call in a Try. The Catch sets _state.LastError to the exception message, sets _state.IsOnline to False and logs an error tagged "GetSources" or "GetCustomLists". After that, each method updates its own cache (CachedSources or CachedCustomLists) and sets IsOnline to True only when the result is not Nothing.

The duplication is only in the exception path, so I'll pull that into a private helper that takes the endpoint. It awaits AuthenticatedGetAsync, and on an exception it records LastError, clears IsOnline, logs and returns Nothing. I thought about putting the catch inside AuthenticatedGetAsync itself. I'd rather not, because it is also the layer that returns Nothing for auth failures, and keeping transport errors separate from that leaves its contract as it is. It's also worth checking whether anything else calls it and relies on the exception propagating. Keeping the cache update in each public method is right, because each one writes a different field.

One visible change is the log text. The message becomes "[Federation] /sources failed for …" instead of "GetSources failed for …", because the helper only knows the endpoint. I think that's acceptable, but anything that greps the logs for the old wording probably needs a look. The comment on AuthenticatedGetAsync has to name the new catcher. The comment in GetSourcesAsync should keep the note that the cache is left alone on failure. The description of the throwing case moves to the helper's summary.

Tests should pin down three cases for both public methods. When the underlying send throws, the method returns Nothing, IsOnline is False, LastError holds the exception message, and the previously cached value is unchanged. When authentication fails without an exception, the method returns Nothing and the cache is untouched. On success the cache is updated and IsOnline becomes True.